The test helpers can only set up a data folder that holds one fixed "My Bank" record, and they close every message box without choosing an answer. Because of this, the tests cannot cover delete, print or backup on a list of several records. Deleting records asks a Yes/No question, and closing that box does not count as Yes. I want tests to be able to seed any number of named records and to confirm such prompts. That way the record-list features (delete, print details, backup) get real coverage.

At present AnswerDialogs handles three kinds of open form. The password form gets the next queued password, and the evaluation nag and any form whose type name contains "MessageBox" are both simply closed. For an OK-only box, closing is the same as OK. For a Yes/No confirmation, such as the one I expect before records are deleted, closing probably comes back as No or Cancel, so the action under test never happens. I'll keep the nag on f.Close(). For message boxes I'll find the first Button whose text, with the "&" mnemonic removed, is "Yes" or "OK", and click it. If no such button exists, I'll fall back to closing, so unusual boxes still go away and the loop does not hang.

SaveBankRecord hardcodes a single save_record call with key "my bank" and title "My Bank". I'll replace it with SaveRecords, which takes a directory and a ParamArray of titles. It keeps the same setup: it sets dataPath, calls setup_conn, builds the overlay with an empty password, and closes the connection at the end. It calls save_record once per title. For the key I'd rather call Module1.CreateKey(title) than lower-case the title by hand, so the key matches whatever the program itself derives. That still needs a check that CreateKey produces "my bank" for "My Bank", so the existing tests behave as before.

Every existing caller becomes SaveRecords(..., "My Bank"). The new record-list tests should check the following. Deleting the selected rows leaves only the unselected record. Print details gives one page per record, with the decoded values on it. Backup writes a zip that contains the .mdb file into backupPath.